The point-of-sale and NFC-e flows have no UI tests for two behaviours we rely on. The first is pressing F12 on the NFC-e point of sale: it should open the attendance-type dialog, and typing an open pre-sale's number there should load that pre-sale as the sale on screen. The sale dialogs from the quick-sale module should also open with their resources. The second is an NFC-e from an issuer in Rondônia: it should carry that state's QR-code address with the key's parameters, and the state's key-query address. Without tests, a regression in either goes unnoticed until a till or a SEFAZ rejection shows it.

This UI test class already covers pre-sales, for example that a finished pre-sale leaves the open list, and the item list edit. Nothing checks that the point of sale can bring a pre-sale in, or that an NFC-e is built with the right state addresses. I am adding two tests, one for each scenario (N9 and N3), next to the existing ones.

For the F12 flow, I first construct and dispose frmSelCaixa and frmConcluir, built from a sale made with Vender and the till from AbrirCaixa. If either fails to load its resources, the constructor throws. Next I create a pre-sale with BLLPreVendas.IncluirGerarNumero for the default consumer and add three units of sugar at 5.49. The point of sale, frmNFCe, probably reads this terminal's till account from HKCU GENOMA\NFCe, value idConta, which is where frmConfigNFCe records it. I write the test till's account there and restore it afterwards. That means putting back the old value or deleting it, and removing the key entirely if it did not exist before, so a developer's machine is left as it was.

The dialogs that frmNFCe opens are modal, so the test cannot drive them inline. A WinForms timer polls Application.OpenForms for visible forms other than the point of sale. It marks each one through Tag so it is handled once and records its type name. When the form is frmSelTipoAtend, it sets the private txtNumCartao to the pre-sale number and, through BeginInvoke, calls Enter_KeyDown with Return. Any other form is closed. That covers the CPF question, which stays unanswered because the consumer has no CPF. Abrir, Atend, the field and the handler are all non-public, so I reach them by reflection rather than widening their visibility for a test.

The assertions are as follows. The first window seen is frmSelTipoAtend, which shows that F12 reaches the attendance-type choice. The items of the attendance now on screen sum to 16.47, which is three times 5.49. Looking the pre-sale up by number through ExibirPorNumero returns that same idAtendimento, so the import linked the two and did not just copy lines. If the timer misses the dialog, Abrir probably blocks, so the tag-and-close handling must also cover any unexpected dialog.

For Rondônia, I point every issuer at city 1, which is the base's first city and lies in that state. I restore city 20 in a finally block, probably the value the rest of the suite assumes. Inside EstadoUtil I reload Util.EmitentePadrao so the change is seen. I take the test certificate from NFSeTests.CertificadoDeTeste, issue an NFC-e from a sale with AtendimentoToNFCe, and ask BLLNfe.ObterXmlEnvio for the signed send XML. I parse XmlAssinado and do not compare against constants in the code. That way the test covers the real path from city to UF to the URL tables, which is where a wrong state mapping would show.

From the XML I take the key from infNFe's Id, skipping its three-letter prefix. The key must start with 11, Rondônia's code. qrCode must start with the state's consultation address followed by p=, the key and |2|. urlChave must equal the state's key-query address exactly. Other test files are gaining similar coverage for MDF-e, SPED and MD-e at the same time. The F12 test follows the same timer-and-reflection style so the suite stays uniform.